The Christmas house code no longer builds. The step that places slots on a female joint edge, so they line up with the teeth of the male edge it mates with, is called but has no implementation. The 3D house preview also draws its faces through a route that no longer fits the code around it. I want female slots placed where the male teeth actually land, including when the two edges run in opposite directions or differ in length, and I want the preview to draw again. Until then the joints cannot be generated or checked.

The mating method works out whether the male and female edges run in opposite directions. It does this by testing whether `maleDirection * femaleDirection < 0`. It then hands the male segments, both lengths, that `mutual` flag and `fitCompensation` to `BuildMatedFemaleJointSegments`, but nothing defines that method. In the preview, the local `DrawFace` calls `DrawChristmasHousePreviewFace` with the canvas, projection, fill and stroke. I mean to route it through a `ChristmasHousePreviewFacePainter` that carries those four values and exposes `DrawFace`. I still need to confirm that this type exists and has those members. That way the face calls, which go front, right, then top, stay exactly as they are.

For the slots, each male tooth maps onto the female edge. I centre the male run by shifting it by half of `femaleLength - maleLength`. When `mutual` is true, I mirror each tooth so its start becomes `maleLength - Start - Length`. Mirroring reverses the order, so I sort by start afterwards. When the female edge is shorter, the offset is negative. I drop a slot only when it lies entirely outside the range from 0 to `femaleLength`. A slot that only partly overlaps the edge is kept, and the edge drawing presumably clips it. I deliberately leave out `fitCompensation` here: the edge drawing code is meant to apply it, and applying it twice would loosen the fit. That needs a look in the drawing path. I keep the parameter so the existing call site still matches.

Tests should cover four things. With equal lengths and a non-mutual pair, the slots should equal the teeth. A mutual pair should mirror the teeth and come back in ascending order. A longer female edge should shift every slot by half the difference. A shorter one should drop teeth that fall wholly off the edge and keep the ones that straddle it.